The auction UI compares goods state and currency against several overlapping enum definitions. Some comparisons use types nested inside the goods unit class, one uses a tank-client coin enum, and the joiner uses a lowercase money constant. All of these describe the same auction state and coin type. This scattering makes the code hard to follow and easy to get out of step with the shared auction definitions. I want every auction screen to use one shared set of state and currency values, so that the button availability, price labels and bid window keep behaving exactly as they do now.

In the goods detail screen, the button setup turns off the buy-out button and leaves bidding on when the selected goods are in the plain auctioning state. In the preemption state it does the opposite, and in any other state it enables both. The detail text shows "- - -" for the fixed maximum price in that same auctioning state. The joiner line adds " ACET" or " 点券" depending on the coin type. OpenAuctionWindow opens the bid window only when the goods are not in preemption. Every one of these checks compares against enums nested in AuctionGoodsUint, while the neighbouring auction code uses a different spelling for the same ideas: MoneyType.money_acet, TankClient.COINTYPE.CT_COIN, and AuctionGoodsHandleType.

I am moving all of it onto shared top-level values. AuctionState replaces the nested state enum, and its ordinary bidding state is General where the nested enum said Auctioning. MoneyType.ACET becomes the single currency value. I prefer this to keeping the nested enums and casting between them, because casts would keep two sources of truth alive. The other consumers have to switch in the same pass, or the types stop matching: MinPriceSetTxt, GetAuctionByIndex, SetInfoStr, AuctionJoiner, and the request builders in AuctionManage, which move to AuctionMsgType. The fields m_AS, m_AT and m_CoinType probably need their declared types changed to match, and I still need to confirm that.

The risky edge is the mapping between old and new states. General must mean exactly what Auctioning meant, and this matters most if the values are cast from bytes that come off the socket. The comment above the button logic still uses the word "Auctioning", so I should check that it stays accurate. A test should fix three things: bid-only for General, buy-out-only for Preemption, and both enabled otherwise. It should also check the "- - -" placeholder for General and the ACET versus point-currency suffix on the joiner price.